This reader-control code has small readability problems that mislead anyone maintaining it. In the connect routine, local constants for the address and port carry the `m_` prefix, which in this class marks instance fields, so they look like class state. The scan-setup routine names the Documents\Method path `app_data` even though it is not an AppData folder. Leftover noise, such as a redundant `.ToString()` on an exception message and throwaway `FileInfo` variables used only to delete a file, also clutters it. Behaviour must not change.

In the connect path, when `m_connected` is false, the code declares `const string m_ip_addr` and `const int m_ip_port` next to a plain `timeout`, and passes them to `ClientFactory.Connect`. Everywhere else in the class, `m_` marks a field (`m_reader`, `m_connected`, `m_setup_mode`). So these locals look like fields that could be shared or changed elsewhere, and that is wrong. Renaming them to `ip_addr` and `ip_port` matches `timeout` and makes clear they live only in this block. They are consts in method scope, so nothing outside the method can refer to them, and the rename touches only their declarations and the single `Connect` call. The catch block calls `e.Message.ToString()`, but `Message` is already a string, so writing `e.Message` prints exactly the same text.

In the scan-setup routine, `app_data` holds `USERPROFILE` plus `\Documents\Method`. That name suggests the AppData folder, which this is not. The later file-swapping code in the same class already calls this same path `documents`, so I'm using `documents` here too. It is a local in its own method, so it cannot clash with the one in the file-swap method. In that file-swap method, each branch creates a `FileInfo del` only to call `Delete()` once. Calling `Delete()` directly on the new `FileInfo` does the same thing and drops a name that existed twice in sibling scopes.

None of this should change behaviour. The address, port and timeout values stay the same. The `Init` path still ends in `\Remote`. The Move and Delete calls hit the same files in the same order. A test would only need to confirm that the project still builds and that connect, scan setup and the Sapphire/Opal profile swap behave as they did before. Since these are private local renames, I don't expect callers elsewhere to need edits, but a quick search is still worthwhile.